Parsing a vector string such as "(1.5,2.5)" into a Vector2 gives results that depend on the machine's regional settings. On locales that use a comma as the decimal separator, values are misread or the parse throws. Parsing should behave identically everywhere, always treating the dot as the decimal separator.

Right now the method trims the parentheses, splits on commas, checks that there are at least two pieces, and then calls float.Parse on the first two pieces with no culture argument. That parse uses the current thread culture. The string format itself uses commas to separate components, so the only sensible decimal separator for the numbers is the dot. On a German or French system, though, "1.5" is either rejected or read with the dot treated as something other than a decimal point, depending on the culture's rules. The result is a FormatException or a wrong value, and the input format can't be fixed by the caller.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, which needs a System.Globalization import, and I'll update the comment to match. I could instead set the thread culture globally, but that has wide side effects, so keeping the fix local to the parse is cleaner. Bad numbers still throw FormatException. A test should run under a comma-decimal culture such as de-DE and check that "(1.5,2.5)" yields 1.5 and 2.5.